Two problems appear in the DB2 function editor when a parameter or return type is built on a distinct type. After the user picks a different distinct type, the AS LOCATOR option stays on even when the new type is not LOB-based. Separately, a TIMESTAMP with precision 0 is written as bare TIMESTAMP, which means precision 6, wherever the type actually takes a precision. The generated DDL should match what the user chose.

Right now the setter for distinctTypeNameTrl stores the new value and then runs further code only when that value is non-null. Nothing resets what the current datatypeTrl says it supports, so a "Distinct Type" entry that offered attribAslocator for an earlier LOB-based type keeps offering it. When the name changes I clear the supports on that SubroutineParamTypeTrl by giving it a new empty StringDictionary. I do this only when the type is named "Distinct Type" and currently supports the locator attribute. The code that runs afterwards, once distinctTypeNameTrl is non-null, probably rebuilds the supports for the new type, so a LOB base type gets locator back. I still need to check that.

In the TIMESTAMP case, the check is m_Precision > 0 && != 6, so precision 0 and precision 6 both come out as bare TIMESTAMP. That quietly turns 0 into the default of 6. I will write the "(0)" suffix when datatypeTrl supports attribPrecision, keep other positive precisions as they are, and leave 6 bare. I am not emitting 0 everywhere, because some contexts do not accept a precision. Tests should check that TIMESTAMP(0) appears only when precision is supported, that 6 stays bare, and that locator is cleared after switching to a non-LOB distinct type.